In ParticleHandler, the private field that holds the spawned camera-attached effect is called `parti`. The name is a clipped abbreviation that doesn't say what the field holds. It should get a clear, descriptive name so the spawn, parenting and cleanup code reads plainly. Runtime behaviour must stay exactly the same.

The handler instantiates `ps` at (0, 2, 5) and stores the result in the private `parti` field. It then parents the instance to `cam`, sets its local position back to (0, 2, 5), and schedules its destruction after 3 seconds. A parameterless `Destroy()` method also destroys whatever the field currently points to. Because the field is reassigned on every spawn, that method only reaches the latest effect. Earlier instances rely on their own timed destroy. The only problem is readability: `parti` sits next to `Particle_Gameobject` and `ps`, and it is unclear what it refers to. I'm renaming it to `effect`, which matches the wording the existing comments already use.

The field is private, so I probably only need to update every reference inside this class: the instantiate assignment, the parent and localPosition writes, the timed Destroy, and the one in `Destroy()`. Missing one would cause a compile error, so the build itself confirms the rename is complete. It's still worth a quick search for any reflection or string lookup that uses the old name. No behaviour changes. A play-mode check that the effect still spawns under the camera and disappears after three seconds is enough.